The main form's code no longer matches the BriveNorData library. It still uses enum member names that the library has renamed: rounding directions, time entry modes, duration display formats and job statuses. Several event handlers are also never connected, so clicking Help, Settings or the new client/project/task menu items does nothing. Closing the Settings or Unarchive forms does not refresh anything either. The form should compile against the current library, and every menu and child-form close should run its handler again. Starting and pausing timers should round the current time in sensible directions rather than to the closest step.

Right now this part of frmMain refers to library members that don't exist any more. These are RoundingDirection.Closest, TimeEntryMode.Duration, TimeDisplayOptions.Decimal and Minutes, and JobStatus.AlreadyTimed and Running. The other partial files of frmMain are being moved to the new names: Backwards/Forwards, Durations/FullTimer, Project/Task/Client and NotSelected. This file has to follow or the class won't build. I map each old name to its replacement by meaning. Decimal becomes DecimalDisplay and Minutes becomes MinutesDisplay, and the Case Else branch still gives the "Time (e.g. 1:30)" text. A paused job is now marked JobStatus.Paused, both in the BClass.UpdateJob call and on the local j. A resumed job gets InProgress before its tree node text is regenerated.

Rounding is not a pure rename, because there is no "closest" option any more. When a new job starts, I round the current time Backwards. That agrees with the other partial file, which now rounds curTimeOut Backwards so a timer never starts later than the current minute. In the pause/resume routine I round Forwards. That times value feeds the end box when pausing, so the displayed end is never earlier than now. The stored end time stays the unrounded Now, as the comment there says.

The entry-mode check in the new-job code now compares against TimeEntryMode.FullTimer. That matches the other file's mnuEntryFullTimer_Click, where FullTimer is the live-timer mode. Setting both start and end boxes to the rounded current time fits a live timer that begins at zero length. The comment above that block still says "duration mode", so I should reread it and make the wording match the branch.

The second problem is wiring. mnuHelp_Click, mnuSettings_Click, the three mnuNew*2_Click handlers, frmUnarc_Closed and frmSettings_Closed have the right signatures but no Handles clause, so nothing calls them. The other partial file does the same for AddForm.Closing and mnuEditItem.Click. I'd rather add Handles clauses than scattered AddHandler calls, because the rest of the form already uses Handles, e.g. mnuEntryFullTimer.Click. This needs frmUnarc and frmSettings to be declared WithEvents. Since mnuSettings_Click assigns Me.frmSettings = New settings, a WithEvents field re-binds the Closed handler on every open, which is what I want. I still need to confirm those declarations, and check that no designer or constructor code already calls AddHandler for these events. If one does, the handler would fire twice.

Two smaller items travel with this. I add a small CheckExpiry routine that calls DisableGUI when isTrialValid returns False, so callers have one place to invoke. Where it gets called from still needs deciding. Inside isTrialValid, the folder lookup switches from the assembly name's CodeBase to Assembly.Location, so Path.GetDirectoryName gets a plain file path instead of a URI-style string. I'm not changing anything else about that routine.

For tests, I want to pin down three things. Starting a job in FullTimer mode sets start and end to the same backward-rounded time. Pausing stores JobStatus.Paused and uses image index 5, and resuming stores InProgress and uses image index 6. Each of the Help, Settings and new-item menu items actually fires. Closing Settings should trigger its handler. Closing Unarchive should rebuild the client tree only when frmUnarc.Changed is true. The settings combo should show the decimal and minutes texts for the renamed display options.